When a zip file fits in a single chunk, the blocking chunked upload hands it to the asynchronous single-file upload and returns at once. It should upload synchronously, matching the other blocking chunked path, so that callers can rely on the upload having finished when the method returns.

In the blocking chunked method, a file that comes out to one chunk skips the chunk endpoint and calls UploadFilesAsync through IFileUploader, then returns right away. The async call is not awaited, so the method probably returns before the upload finishes, and any exception from that upload probably goes unobserved. The other method that works out fileChucks the same way, MAX_CHUNK blocks plus one, calls the blocking UploadFiles for that case, and its comment already notes that the two single-file paths are crossed. I will change the blocking method to call UploadFiles so both single-chunk paths behave alike. I will also update that comment so it says the two paths match. I am not wrapping the async call in a wait, because the synchronous method already exists and matches the caller's contract.

A test should check that when fileChucks is 1, the blocking method goes through the synchronous UploadFiles, and that any failure reaches the caller. Multi-chunk behaviour is left as it is.